Opening a treasure chest gives the player nothing: no items come back and the chest stays in the save. Chests should pay out items that share the chest kind's value, and the chest should then be gone. The check for whether all chest slots are taken also returns the wrong answer.

Today OpenTreasure simply returns null. The save entry built for a new chest never records a value, so even a working open would have nothing to divide among the items. The slot check near the bottom counts occupied slots but returns true while slotIndex is still below MaxSlots. That is the opposite of "full", so callers that test for full slots behave backwards. The fix there is to flip the comparison to slotIndex >= MaxSlots.

First, when the chest kind is known, I copy its Value into the new save entry. A null kind keeps the default value. To open a chest, I look up its kind with GetTreasureChest. I clone each template in TreasuryItems so the shared templates are never mutated, and call SetDataBasedOnChest on each clone. Then I remove the entry from TreasureSaveData and Save, so the chest cannot be opened twice. Finally I hand the list to AssignValuesToRewardTypes with the entry's Value, which probably splits the value among the item types. The GoldTreasureItem, for example, takes its share as an amount. Tests should pin down three things: a chest's gold equals its kind's value, the chest is gone from the save after opening, and the slot check reports full only when every slot is occupied.